The CADDYFRAMELib event provider classes are declared partial, yet each one is probably fully defined in a single place. The keyword suggests other parts exist. Remove it so each provider reads as one complete, self-contained class, with no change in behaviour.

Right now _ICADdyUndoRedoEvents_EventProvider and _ICADdyCommandEvents_EventProvider in this file, plus _ICADdyTargetEvents_EventProvider and _ICADdyActionEvents_EventProvider elsewhere, are all declared internal sealed partial. I believe each body is complete where it stands. If so, partial only tells a reader to go looking for another half, including for the lifecycle fields like the cached source object and connection point, where another part could add state. So I'm dropping the modifier everywhere at once rather than file by file, which keeps the four declarations consistent.

The risk is a second partial declaration of one of these names somewhere in the project. Once partial is gone, that becomes a missing-partial-modifier compile error. So before I finish I'll search for each class name, and a clean build will confirm it. Nothing at runtime changes: the base interfaces, IDisposable, sealed, and internal visibility all stay the same. A test would only need to show the providers still connect and disconnect their event sinks as before.